The SNMP Manager's background worker path has no test coverage. When a worker runs through Start, its Log, Message and Error events should be raised on the configured synchronizing object's thread. Results marshalled from inside the worker should also arrive intact with their user state. A regression here would break UI consumers silently, so the behaviour needs to be pinned down.

The existing tests in this file exercise requests and table walks against the agent synchronously. Nothing checks what happens when Manager.Start runs a delegate on a worker thread with SynchronizingObject set. That path is where events cross threads. If any of Log, Message or Error fired on the worker thread, a UI handler would fail, and no current test would notice. I want a single end-to-end test. It uses the SyncTarget helper, which probably exposes OnTargetThread, and counts every handler invocation that happens off the target thread as foreign.

The worker sends a GetMessage for SysDescr to the agent. It then calls Marshal with the response, a message string and the state passed to Start, and throws afterwards. The throw lets the test check that Error carries the exception and also gives it a completion signal via a ManualResetEventSlim with a timeout. The assertions should fix several things. The error message text must match. The message string and user state must round-trip. Exactly two Log events should fire, presumably request and response, though I should confirm that count against how the socket logs. The foreign count must be zero, and the marshalled message must be a ResponseMessage.